In the cash flow statement XML classes, and in the tax declaration form classes that go with them, the public property names do not match the XML element names they map to. For example, TaxpayerId maps to "nsrsbh", ReportDate to "bzrq" and PeriodStart to "rqQ". Code that works with these forms by their element codes has to translate between the two naming schemes, which is error-prone. Each property should carry the same name as its XML element (nsrsbh, bzdw, bzrq, tbrq, tbr, sssq, dymm, rqQ, rqZ, head, and so on). The serialized XML must stay exactly as it is today.

Today each property has an English name, such as Head, TaxpayerId, ReportingUnit, ReportDate, FillDate, Filler, TaxPeriod, PrintCode, PeriodStart and PeriodEnd. An XmlElementAttribute on each one fixes the actual element name: "head", "nsrsbh", "bzdw", "bzrq", "tbrq", "tbr", "sssq", "dymm", "rqQ" and "rqZ". The serializer reads those attribute names, so renaming the properties does not change the XML. What differs is how the members look to other code. Anything that finds a property by its element code, probably through reflection, binding or a field template, finds nothing under the English names. The same mismatch exists in the declaration form classes, for example RegionCode against "xzqhszDm" and FilingDate against "sbrq1".

I could keep the English names and add a lookup table from element code to property. That gives two names for every field that must stay in sync, and the attribute already holds the element name. Renaming each property to exactly its attribute value is simpler and leaves one source of truth. I leave the attributes and the private backing fields, such as rqZField, as they are, and change only the public property names.

Every caller that uses the old names has to follow. Direct references will show up as compile errors. String-based references, such as data-binding paths or reflection lookups, will not, so I need to search the project for those. A test should serialize a populated CashFlowSectionHead, including its CashPeriod, and confirm that the element names and structure are unchanged. It should also check, using reflection, that every property's name equals its XmlElementAttribute element name.